An explicit anonymous function signature node cannot be edited in place. Its parameter list is read-only. When a node is reset, its parentheses are not rebuilt either. Code that transforms or generates anonymous function signatures needs to replace the parameters and get back a well-formed "( ... )" signature, in the same way other code model nodes are being made editable.

Today the node for ExplicitAnonymousFunctionSignature exposes ParameterList with only a getter, which casts the stored parameterList object. It also has no ResetState override, so nothing restores leftParenthesisToken and rightParenthesisToken to fresh typed tokens. Sibling nodes such as the parenthesized implicit signature, the orderby clause, the class base and the let clause follow one pattern: separated-list setters go through SetSeparatedNodes with TokenType.Comma, and ResetState recreates fixed punctuation through SetToken with an App.Tokens.TypedToken. I follow that pattern here rather than writing the field directly, so the comma separators and ownership are handled in the base.

The new code needs TokenType and the App.Tokens types. I swap the CodeModel.Diagnostics using for gc. I can't tell from the name what gc provides, so I should confirm it resolves these types and that nothing else in the file still needs Diagnostics. A test should set a new parameter list and check that the visitor order is "(", the parameters with commas, then ")". It should also check that after a reset both parentheses are present and have the correct token types.